formRemote still refers to the socket protocol and state constants by the old socket control's names. The project is moving to a managed WinSock socket class, so those names should no longer be relied on and the form likely no longer builds. Nothing about how the form behaves should change. The connect loops should still stop on a connected state or an error state. The reconnect check should still close the socket when the host, port or state differs. The form should also read protocol and state values from the same place the rest of the code now uses.

In formRemote's two connect paths, the code sets `WinSock1(socket_no).Protocol` from `WinSockProtocolConstants.sckTCPProtocol`. It then spins in a `While 1` loop with `DoEvents`. The loop compares `CtlState` with `WinSockStateConstants.sckConnected`, setting `Ready_Flag = 0` on a match. It also compares with `WinSockStateConstants.sckError`, setting `Ready_Flag = 1` on a match. A timeout branch turns `Timer1` off and leaves the loop. Before reconnecting, the code closes the socket if the remote host, the remote port (parsed as hex from `cmbPort`) or the state differs from what is wanted. The state test there also uses `WinSockStateConstants.sckConnected`. These enum names belong to the old control's type library, and the managed `WinSock` class probably does not provide them.

The `WinSock` class already exposes the states as plain `Integer` constants: `sckConnected` is 7, `sckClosing` is 8 and `sckError` is 9. So I'll qualify every state comparison with `WinSock.` and leave the values to that class. The class has no protocol constant yet, so I'll add `sckTCPProtocol` beside the state constants, set to 0, and point both `Protocol` assignments at it. I could define small shim enums carrying the old names so the form compiles untouched. I'd rather not. That would leave two definitions of the same states that could drift apart, and the other partial of formRemote, which still uses `MSWinsockLib.ProtocolConstants` and `MSWinsockLib.StateConstants`, would need converting anyway. Using one set of names everywhere is simpler.

Alongside this, I'll convert that other partial in the same way. formNETIMPRESSFile reaches the sockets through `Remote.WinSock1.Item(socket_no)`, which should become a plain index. That assumes `WinSock1` is now an ordinary array or list, which I still need to confirm. I also need to check where `Protocol` ends up. The TCP handler only accepts a write-only protocol value, so 0 probably just means TCP there. I should also check that `CtlState` really returns the same integers the constants define, or the loops will never see a connected state.

A test should pin down three things. The connect loop leaves with `Ready_Flag` 0 once the state reaches connected, and with 1 on an error state. The timeout path still disables `Timer1`. When host, port and state all match, the reconnect check does not close a live socket.